The setup assistant pages decide whether to show themselves by comparing the device's wing type against a bare literal 4. Readers cannot tell that 4 means the V-tail configuration. The checks and their comments should name the V-tail wing type explicitly, without changing which pages appear.

In this model page, canEnter reads "system.wingtype" through getConfigValue, which returns a nullable long. If a value exists and it is not 4L, the page is refused. With no value, the page is only blocked when CustomData carries NO_PINOUT set to true. The servo pages make the same test against config.system.wingtype, some with == 4 and some with != 4. Nobody reading this learns that 4 is the V-tail. I replace the literal with (int)WingType.VTAIL from the messages namespace, and the doc comment says VTAIL instead of 4.

This only holds if WingType.VTAIL equals 4, so I need to confirm that before relying on it. The nullable long compared with an int cast still lifts correctly, so the HasValue path behaves as before. The servo pages (rudder, elevator, V-tail reverse) need the same treatment so the meaning stays consistent across pages. A test should pin down that canEnter gives the same results for wing type 4, other values, and a missing value.